The FourGame test copies the whole driving loop of the test helper because it has to assert something about each bet as soon as it is placed, and the helper gives no way to do that. I want the helper to let a test inspect every placed bet inline, so tests stop duplicating the loop and stay consistent with each other.

Today `Drive.Run` walks the result string one hand at a time. For each hand it calls `CanBetting` with the options for the results so far, records any bet as index, side and stake, and then calls `VerifyBett` with the options that include that hand's result. Its third parameter is `tid`, which no caller appears to need. The FourGame test has to check `GetNextBet` against each bet at the moment the bet is placed, before `VerifyBett` moves the pattern on. So it keeps its own copy of the loop. That copy records bets without the hand index, so its output format differs from the helper's.

I'll replace `tid` with an optional `Action<BetsState>` callback. It runs right after `CanBetting` returns a non-null bet and before `VerifyBett`, and the table id becomes a hard-coded "t1". Running the callback after `VerifyBett` would be too late, because the pattern state it reads has already advanced. Any caller still passing a tid by position needs a look. The FourGame test then uses `Run` and expects the index-prefixed strings "7:B1000" through "14:P2000". Its profit and step assertions stay the same.